The driver app has several small state bugs that tests don't catch. Double-tapping Send on a checklist sends it, but the second tap can leave a "could not be sent" message on screen. After the server accepts a read confirmation, every locally unread chat message is marked read, including ones the driver never scrolled to. A driver message fetched again with no responses either time is still reported as a change. A toggle button switched on before it is placed on a page shows as off. Each of these should behave correctly and stay that way.

Today, once the server accepts a batch, `ConfirmReadMessages` reloads the local chat and marks every message without a `ReadTime` as read. The comment there says this openly. So if message 5 arrives while only 4 is being confirmed, 5 is stamped read locally and its read confirmation is never sent. The fix is to intersect with the ids actually sent. Alongside that, `readConfirmationIdsQueue` is filled by the visibility walk and drained by the timer's `Elapsed` handler, which probably runs on another thread. I'll take a lock around both the `AddRange` and the `Distinct`/`Clear` pair so no id is dropped between copying and clearing.

To test the read batch I want to call `ConfirmReadMessages` directly with a chosen id. The existing `ReadWalk` subclass already exposes `GetItemsToAddToQueue`, so I'll give it a `Confirm` wrapper. The test resets the server, clears stored chat, signs in and waits until the Messages tab shows two messages. It then confirms only 4 and checks three things: 4 has a `ReadTime` locally, 5 does not locally, and 5 does not on the backend. The backend check matters because marking 5 locally would hide the fact that the server was never told.

`ImageToggleButton.OnParentSet` always goes to "ToggledOff", whatever `IsToggled` says. A button created with `IsToggled = true` and then parented therefore looks off until it is toggled. It should go to "ToggledOn" or "ToggledOff" from the current value, and the doc comment needs to say so. I considered moving the state change into the `IsToggled` property-changed handler only. But the visual state groups may not be attached yet when the property is set, so re-applying the state on parenting is still the right moment. The test builds the button on the main thread with `IsToggled` true, adds a "ToggleStates" group with both states, sets it as a `ContentView`'s content, and reads `CurrentState.Name`.

For the checklist, the existing flow test taps the send button once. I'll replace that with two `SendCommand.Execute` calls in a single main-thread invoke, so the second lands inside the first's ripple delay. The command's guard against a second send in that window still needs a look. The test then requires that the checklist is still reported as sent and stored as submitted, and that `show`, run once after "Checklist sent" appears, does not contain "could not be sent". That phrase is the user-visible failure, so asserting on it is more useful than inspecting internal flags.

For the chat list, `InsertMessages` returns whether anything changed. A driver message re-fetched with the same `LastSendTime`, `LastUpdated` and empty responses should not count as a change, otherwise the list redraws on every poll. In the walk test, I'll insert a freshly built `DriverMessageModel` with id 6 twice. The first insert must report true and the second false. Building a new instance each time matters, because reusing one object would pass on reference equality alone. Where `InsertMessages` draws that comparison still needs checking.

The mock fetch clears driver responses on `TestData.TestChatMessages` but returns that list even when a test user has its own chat. I'll make it use `TestUser?.Chat` for both clearing and returning, so the read-batch test sees the user's messages. Otherwise the tests stay independent: each one resets the server or builds its own objects, so order does not matter.